Every time the buff help panel refreshes, it adds another full set of buff and debuff rows under the existing ones. Opening it repeatedly piles up duplicate entries. Each refresh should show exactly one row per buff type, which keeps the help readable and avoids growing object counts.

The refresh loads the BuffHelpBar prefab and, for every BUFF_TYPE from DEBUFF_ATTACK up to but not including DEBUFF_MAX, instantiates a bar and presumably parents it under DebuffParent, probably with a similar loop for BuffParent. Nothing clears the earlier rows, and the comment even says rows are never removed. So a second Refresh doubles the list. The simplest fix is to destroy all existing children of DebuffParent and BuffParent before building the rows again. I also update the comment, which currently states the old behavior.

A catch is that Object.Destroy is deferred until the end of the frame. The old children stay under the parents for the rest of this frame. If layout code or anything counting children runs right away, it might briefly see both sets. Reusing rows would avoid that, but rebuilding is cheaper to reason about. A test should call Refresh twice and check, one frame later, that each parent has one child per type in its range.